Replaying an already completed mission currently unlocks the next mission, so a replay can push progress past what was earned. Also, a mission zone the player has parked in once never ends a later mission that reuses it. Parking should unlock progress only for the latest unlocked mission, and every zone should work again each time a mission activates it.

Right now, missionZone's OnTriggerStay increments DATA.lastMission and saves it to PlayerPrefs on any park, no matter which mission is being flown. A replay of an earlier mission therefore advances the save. The isParked flag is reset only in Start, which runs once per zone instance. If a zone is disabled and later re-enabled for another mission, it stays "parked" and silently ignores the player. I'll guard the increment with DATA.missionNum == DATA.lastMission. I'll also reset isParked in OnEnable instead of destroying and recreating zones, and I'll update the doc comment to match. Start's reset can stay. The mission-select path that sets missionNum probably needs a check to be sure it reflects the mission actually loaded.

The test sets lastMission to 6 and loads a mission, then parks in missionZone_5. It continues through four "next mission" hops, parking in zones 8, 13 and 16, and finishes back at zone 5, which was already parked in earlier. It then asserts that Panel_MissionEnd shows and that lastMission is still 6.